In getDeviceByBluetooth, the lookup declares a local HwDevice set to null up front, assigns it inside the loop only to return it at once, and reassigns it afterward. That is noise with no effect on behaviour. It should read plainly, and matching must stay exactly the same.

Right now getDeviceByBluetooth declares `device = null`, then loops over mDevices comparing each BtMacAddr to macBtAddress. On a match it stores the hit in `device` and returns it right away. With no match it builds a new HwDevice(this), sets BtMacAddr and Name, and adds it to mDevices. The early null declaration and the store-before-return add nothing. I'll return hwDevice directly in the loop and declare `device` only where the new instance is made. Behaviour stays as the comment describes: matching is by MAC only, an existing device keeps its old name, and a new device is listed without notifying the listener. I'm deliberately not touching any of that.

This matches the cleanup in the neighbouring files, where redundant null initialisations and single-use locals are also folded away. Tests should pin two cases. A known MAC returns the same instance with its old name, and the list doesn't grow. An unknown MAC adds exactly one device carrying the given name and MAC.